The job screen drops the job id when it opens the job's location list, so that list works with the wrong id. The read-only flag is stored under the job-id key and overwrites the id, and the read-only state is never passed on under its own key. The job screen also never reads its own job-id argument. The location list needs the real job id and the correct read-only flag.

When the job fragment starts the location list, it puts mJob.JobId into the bundle under JobLocationListFragment.ARG_JOB_ID. Right after, it calls PutBoolean with mReadOnly under that same key. The boolean replaces the int, so the list probably reads the id as 0. The list also never gets the read-only state under ARG_READ_ONLY, so it falls back to whatever default it has. The fix is to store the boolean under ARG_READ_ONLY. Separately, this fragment's mJobId is never assigned, and its doc comment says as much. I will read it from Arguments with GetInt(ARG_JOB_ID) next to the read-only lookup, and update the comment. The job itself still comes from mApp.CurrentJob.

The location list and location details fragments have the same never-assigned id field, so I will fix them together. It is still worth checking that callers of this fragment actually put ARG_JOB_ID, because GetInt silently gives 0 when the key is missing. A test should check that the bundle passed to the location list holds both the job id and the read-only flag, as separate values.